When a corrected return is built, the transmitter key that combines the receipt ID, submission ID and record ID uses dashes as separators. The corrected return splits this key on a different character, so the key needs to use the separator the corrected return actually expects.

Right now the code trims txtRecordID and concatenates idReceipt, strSubmissions and strRecord with "-" to form transmitterKeyValue. The corrected return splits that key on "|", so a dash-joined key does not split into its three parts. That is the mismatch. The fix is to use "|" between the three IDs and update the comment and its example, so the key becomes the 26-character receipt followed by "|1|3". Submission and record stay at most 2 characters by MaxLength, so the key length itself is unchanged.

I'm only changing the separator at the point where the key is built. I'm not touching the order of the checkbox selection that follows. It still needs checking whether idReceipt can itself contain "|", since that would break the split. A test should assert the exact key for submission "1" and record "3". It should also check that splitting on "|" gives back the receipt, submission and record unchanged, including when the record had trailing spaces before TrimEnd.